The data-root properties of the GBasic engine (GPath, GCurrentPath and GSharedPath) all return the installation root (G7ROOT, else C:\Geski7). The admin component needs these three to be separate roots of this computer that it can move and read back: the working data, the current season's data and the databases shared by the cash desks. Today that is impossible, because moving one moves nothing. A root that has not been moved should still be the installation root, so existing setups keep working. Code that imports the GBasic namespace should also be able to reach the engine simply as GB.

Right now `Init` fills `m_G7Path` from the G7ROOT variable, falling back to C:\Geski7. `GPath`, `GSharedPath` and `GCurrentPath` are all read-only and all return that same field, so they cannot differ. The admin component moves these roots, and helpers such as `IsSeasonCurrent` compare `GPath` with `GCurrentPath`. With one shared value that comparison is always true and a move has no effect.

I'll give each root its own field and fill all three in `Init` from the `GBasicCS.GG7` store. Its getters return G7ROOT when the store has no key, so an untouched install behaves as before. The three assignments must come right after `m_G7Path` is set and before `Config.Init`, because that call builds the GBasic.ini path from `GPath`. If they came later, a moved working root would still read its ini from the old place. I'm caching the values in `Init` rather than reading the store in every getter, because `GPath` is used constantly and reading a file each time is wasteful. The catch is that `Init(False)` with `m_G7Path` already set will not pick up a move, so I have to reload after a move.

`GPath` and `GCurrentPath` get setters so the admin code can repoint the running engine, for example when switching seasons. `GSharedPath` stays read-only. The setters only change memory. Saving a new value is the store's job through its own set functions, and the admin code probably calls both.

Two smaller changes go with this. `GFSystem` becomes `Partial` so other files can extend it. A module exposes `GB` for code that imports the namespace. It returns `New GBGlobal().GB` on each call, which is probably a shared instance, but I still need to check that.

Tests should cover three cases. With no GG7.INI, all three roots equal G7ROOT. With keys present, each root takes its own value. A moved `GPath` makes `Init` load INI\GBasic.ini from the new root. The setters should also be checked: after setting `GCurrentPath` to something other than `GPath`, `IsSeasonCurrent` is false.